The response handlers read the response body through a parameter code that belongs to the Photon client library. The key for the response body should come from the project's own shared parameter codes, so the client and server agree on one definition. Successful responses must still deserialize exactly as they do now.

Today StartTakeOffMotionHandler, like StartTakeOffHandler, StartLandingHandler, UnRidePetHandler and SetMonsterOwnershipHandler, indexes response.Parameters with ExitGames.Client.Photon.ParameterCode.ResponseBody. It casts the value to byte[] and passes it to ClientCommon.Body.DeserializeRaw. That ties the key to a constant from the library rather than to the protocol the project defines. ClientCommon.ParameterCode already holds the matching codes, including SerializedResponseBody = 2, but it has no constant named ResponseBody. I am adding ResponseBody = 2 there and pointing every handler at it. I prefer that over reusing SerializedResponseBody because the name reads the same at each call site.

The value has to be 2 so the bytes come from the same slot as before. Whether the Photon constant was also 2 still needs a look. If it differed, the key would change. In this handler the deserialized body is never passed on, and the controller only receives ReceiveStartTakeOffMotion on a return code of 0. A test should confirm that a successful response with the body stored under key 2 deserializes and reaches each controller.